The form code that fills editors from record fields is cluttered with explicit casts that convert a value to the type it already has. An example is casting a string field to String before passing it to the text editor. These casts add noise and hide real conversions. We want them gone without any change in behaviour.

In this refresh block, EdittableROB_Zmiana_Klucza_NrInw_S_Indeks gets its text from Table.tableROB_Zmiana_Klucza.NrInw.S_Indeks. That value is cast to String, stored in a local and passed to SetTextIfDifferent. The field is probably already typed as string, since the same field in other forms is assigned without a cast and initialized to a plain "". If so, the cast is a no-op and does nothing except mislead readers. I drop it and keep the local and the SetTextIfDifferent call exactly as they are, so the editor's behaviour stays the same.

I do not restructure the block or inline the local. The goal is to remove redundant casts only, and the same cleanup applies to many similar forms. The narrowing casts such as (short)0 stay where they are. I still need to confirm that S_Indeks is declared as string. If it were object or used a custom conversion, removing the cast would break compilation or change behaviour. The build itself is the main check, with a quick look that the editor still shows the stored text unchanged.